Rebinding this control stacks event handlers. Each call to Bind subscribes to the manager's communication events and to the register's Changed event, and it never removes the handlers added by earlier calls. Binding twice to the same manager therefore delivers Connection_Changed and AcquisitionEnable_Changed twice. A disposed control also stays subscribed, so it keeps receiving events and cannot be collected. Each Bind should replace the previous subscriptions rather than add to them. Bind(null) should drop them. Disposing the control should detach it from the register and the communication object.

Today Bind clears mBindingReg, looks up the register, and on success attaches Connection_Changed and AcquisitionEnable_Changed to manager.Communication and Reg_Changed to mBindingReg. Nothing ever detaches them, and the doc comment says so outright. Reg_Changed partly hides the problem for register events because it ignores any sender that does not match Reg. The two communication handlers have no such guard. A repeated Bind to the same manager runs them once per Bind, and a rebind to another manager leaves the old one still driving the control. Dispose only tears down components, so the communication object and the register keep the control alive.

I can't detach in Bind using the current values. mBindingReg is nulled at the start of Bind, and the manager argument may be a different object or null. So I'll record exactly what was subscribed, in mSubscribedCommunication and mSubscribedReg, right after the += calls. A single release routine unsubscribes from those stored references and nulls them. It runs first in Bind, so Bind(null) and a failed lookup both leave nothing attached, and it runs in Dispose when disposing is true. Because the fields are nulled, calling the routine twice is harmless. Storing the references also copes with a register that is later swapped by other code, since I detach from the object I actually attached to. ResetBinding probably doesn't touch these subscriptions, so the Reg.Equals guard in Reg_Changed still matters between a reset and the next Bind. Its comment and the Bind doc comment both need rewording.

A test should bind twice to the same manager, raise Connection_Changed once, and check the handler runs once. It should bind, then Bind(null), and check no events arrive. It should bind to manager A and then B, raise events on A, and check they are ignored. Finally it should dispose a bound control and check that raising the events afterwards reaches nothing.